Pricing an activity session's confirmed items from AODP needs to use the session's own server and the common valuation method. It also needs to keep each retrieved price in the session. Today the call only learns the quantities and whether the view is a craft, so session-specific context is lost.

In the activity pricing handler, I collect the confirmed quantities per ItemIndex from v.Displayed and pass them to PriceFind together with a boolean quality flag derived from v.Kind == "craft". That flag is the only context the lookup gets. The new PriceFind needs to know the session's server to pick the region. For crafts it needs the quality selector's value, not just "craft or not". It also needs the session itself to check which items already have a unit valuation, so those can be ordered last when filling the limited AODP request.

So I pass the view and the selected session along with the items dictionary, rather than adding more loose parameters. The null-result early return, the Record call and PriceShow stay as they are. The loop over usable quotes also stays.

A test should pin down three things: the query uses the session's server, the query uses the craft quality, and items with a non-matching id are reported as unusable.